When a DX record has Japanese text in a field before its QSLMSG, such as a NAME, the message is not properly stripped from the upload copy. The upload file should keep the earlier fields intact and contain neither the QSLMSG tag nor its text.

Today the value after the QSLMSG tag is taken with MidB(tmp, fp1 + 9 + fp2, fp3). fp1 + 9 + fp2 is a character position, found by searching the string. MidB treats its start argument as a Shift_JIS byte offset. While everything before the tag is ASCII, the two positions agree. A double-byte name like 太郎 earlier in the record shifts the byte offset, so the cut starts in the wrong place. The text that then gets removed from the record is not the message, and the record goes out damaged with QSLMSG text still in it.

The fix keeps the character position where it belongs. I take Mid(tmp, fp1 + 9 + fp2) to get the rest of the record, then cut fp3 bytes from its start with MidB, because the declared length counts bytes. Converting the position to a byte offset would also work, but it needs extra counting. The test should add <NAME:4>太郎 before the QSLMSG in the DL1ABC record. It should assert that the upload keeps that NAME and contains neither QSLMSG nor ありがとう.